The test fixtures use absolute Windows drive paths such as "C:\data" and real-looking device and array names. They should use neutral, relative values instead. The tests should not suggest a particular machine layout or product, and they should read the same on any platform.

In the INI round-trip test, the fixture writes a [Config] section with "Path = C:\data" and then asserts that GetString returns exactly that string. The value is only there to check two things. First, that spaces around the equals sign are trimmed. Second, that a backslash comes through unaltered. The drive letter adds nothing to either check, and it makes the test look tied to a Windows machine. The other test files are getting the same cleanup: "C:\data\rec.msrs" becomes a relative path, and names like W2100 and MEA2100 become neutral placeholders.

I'll change the value to "data\recordings" and keep the spaces around "=" and the backslash. That way the fixture still checks trimming and that the backslash is read literally. I also need to update the expected string in the assertion. The include, int and default-value assertions, and the round trip after SetInt, stay as they are.